The story backlog shows the wrong lines once a scene has a choice or a branch. After the player picks an answer, most later dialogue goes missing from the log, and branch points (couple-look, test and ending checks) are decided by whatever line is playing now, not by the line being listed. Jump targets can also be skipped. The backlog should list exactly the lines the player saw, in order: the chosen answer marked as a selection, and the path through every choice and jump as played.

The coroutine walks the scene's lines with an index i and builds one backlog entry per line. How it handles each line depends on m_curLineItem, which is the line currently on screen, not backLog, the line at i. Both the filter at the top and the later couple-look, test and ending branches read m_curLineItem.strDevComment. So every past line is judged by the present line's comment. That is the main reason branches in the log follow the wrong path.

The talk-type path has a second fault. When nTalkType is non-zero and any choice was made, it first moves i to the target of a selection whose source is i. It then builds an entry only if i equals the target of the last selection. Every other talk line is silently dropped once isSelestNums has entries. That path also destroys the Name object and then still goes through Name to set up the voice button. A third copy of the build code sits in the plain else branch. A dev-comment branch in the middle moves i inside the render step, and the block after it moves i again.

Jumps are off by one as well. The nNextDialog case sets i to one below the target, but the dev-comment jumps set i straight to temp[2] or temp[3]. With an increment after that, they land one line past their target and skip it.

I don't want to patch each branch. I'd rather have a single rendering step and a single navigation step, both driven by backLog. For rendering, a line is a selection when some entry in isSelestNums has i as its target (the second comma field). It then gets BackLogSelectItem with the narrow-message padding tweak. Any other line gets BackLogItem. After that come the voice button or its removal, and the greyed message when there is no name and no voice, shared by both kinds. For navigation, after rendering, I follow the chosen answer: a selection whose source is i moves i to its target minus one. Then nNextDialog applies, then the dev-comment branches. Each sets i to its target minus one, so the loop's increment lands exactly on the target. I need to make sure that increment is the only one left, so I'll drop the extra i++ at the bottom of the body. Rewording the comment to cover choices as well as jumps keeps the intent readable.

Some edge cases need care. If a line has both a selection and nNextDialog or a dev comment, the later step wins, because they run in that order. I believe that matches play, but it is worth a look against the scene data. The select-item voice icon swap in the old talk-type path, which used the HasItem checks and Icons[1], falls away with that path. I should confirm nobody relies on it. The nTalkType distinction no longer matters for the log. The filter still dereferences backLog even when the null check fails, which I'm leaving as is for now.

The story test should pin this down. It plays the first scene up to its last line, "앞으로도 내 옆에 있어 줄 거지?", opens the backlog and lets a few frames pass. It then reads every Message text under the scroll view's content. Those texts must equal the six lines shown, in order, covering the choice and the jumps. After that the scene finishes, and the test checks that the lines played match the same list. The love points, scene count and ending popup are still checked as before.